The glorious liberty bonus-symbol code still builds its resource paths through the old ThemeNameHelper lookup. The other themes now get the theme name from the shared theme manager. This code should do the same, so every theme resolves its jackpot sprites and bonus-text prefab from one source.

In this file, CreateBuonus_Up builds the jackpot sprite prefix as the resource name plus "/base/jackpot_". CreateText loads the bonus-text prefab using the resource name plus "__prefabs__bonustext". Both take that resource name from ThemeNameHelper.GetResoureName(). The moreheart, jackandgiants, shedevil_fast and other gloriousliberty code is moving to EvleRio.ThemeManager.GetInstance().GetThemeResourcesName(). Left alone, this file would be the one place still tied to the old helper, and it could resolve a different folder if the two sources ever disagree.

I only swap the source of the prefix. The suffixes and the separators stay exactly as they are, "/" for sprites and "__" for the prefab key, so the asset names that get loaded do not change. I call the singleton at each use, as the sibling files do, and add no cached field. Whether ThemeNameHelper still has other callers needs a look before anyone removes it. A check should confirm that the jackpot sprite and the bonustext prefab still load while the theme is active.